When the delivery fee is changed in the delivery bill dialog, the comanda window updates only the service/fee label. The account sum and total stay at the old values, and "Encerrar conta" then closes the bill with a total that does not match the fee just chosen. The window's totals should follow the new fee.

Today CupomContaDelivery saves mdTaxaEntrega, calls Oper_Conta.CupomContaDelivery, and if the fee came back different it only writes the new value into TotalServico_Label. SomaConta_Label and TotalConta_Label keep showing the total built with the old fee. Encerrar conta probably reads those labels, so the bill closes with a stale total. Patching TotalConta_Label by hand would repeat arithmetic that already exists. Instead I call CalculaTotaisConta with mDtComanda, the three labels and mdTaxaEntrega, so all three are recomputed the same way as everywhere else. LerDadosConta(1) and AjustarBotaoEncerrarConta still run after the recalculation. Whether LerDadosConta recomputes totals with the new fee still needs a look.

A test should open a delivery account whose items total 13,00 with a 7,50 fee, change the fee to 8,00 in the dialog, accept, and expect "13,00 8,00 21,00". When the fee is unchanged, nothing is recalculated, as before.